The constructor wraps its UTC offset expression in an explicit integer cast that does no work. Across the project, casts like this make lines harder to read and hide the real logic. I want the noise gone, with identical time zone results.

Today the time zone is built from a conditional. If the schedule inherits its period through `RScheduleInheritance.Period`, `Group` is not null and `Group.PeriodEnabled` is true, it takes `Group.UTCOffset`. Otherwise it takes `item.UTCOffset`. The chosen value is cast to `int`, multiplied by 60 and passed to `TimeZoneProvider`. Both offsets are probably already `int`, so the cast changes nothing. The same cleanup is going on in other files, for example dropping `(DateTime?)null`, `(int)` on `TimeSpan.Hours` and lambda delegate casts. That argues for simply deleting the cast rather than replacing it with something else.

Before deleting it, I need to confirm the declared types of `Group.UTCOffset` and `item.UTCOffset`. If either is a wider type, such as a `double` or `decimal`, the cast is what truncates the value. Dropping it could then change the result or pick a different `TimeZoneProvider` overload. I'll leave the comment as it is, since it still holds. A test should pin down two cases. One: an offset of 3 still produces 180 on both the inherited-group path and the schedule's own path. Two: when `Group` is null or its period is disabled, the schedule's own offset is still used.